The Game3Slider code is hard to read. Fill amounts carry redundant float casts. Each frame the slider value is moved with a convoluted self-assignment that multiplies and divides by the value itself, and plain assignments are wrapped in needless parentheses. I want this simplified so it reads plainly. The slider's back-and-forth movement, its bounce at each end and the red/blue zone fills must behave exactly as before.

When I set up the fill amounts, I cast both operands to float, but casting the numerator alone already forces float division, so the second cast adds nothing. In Update, the slider moves with `(Slider.value) = (Slider.value -= SliderSpeed * Time.deltaTime) * Slider.value / Slider.value`. The compound assignment inside already does the real work. The outer multiply-and-divide by the same value only costs clarity. If the value ever lands on exactly 0, it could probably produce 0/0 and NaN. The plain `-=` and `+=` say what is meant and avoid that risk. The parentheses around `Slider.value = 0` and `= 1` at the reversal points are just noise.

I'm keeping the thresholds `SliderSpeed / 10f` and `1 - SliderSpeed / 10f`, the Style switching and the zone comparison against `Image_Red2.fillAmount` and `Image_Blue.fillAmount` as they are. The same cleanup runs through other scripts too: redundant divisor casts, and event subscriptions written as explicit `new EventHandler<...>` wrappers. A check should confirm the handle still sweeps 0 to 1 and back, and that the fills still equal RangMin/max and RangMax/max.